Several test classes each keep their own copy of the same polling helper: wait up to a minute for a condition, or perform an action and read what the phone says until a given text appears. The copies drift and clutter the tests. The tests should share one version that lives with the phone driver.

Today at least two test classes define a private static Until that polls a condition up to 120 times with a 500 ms sleep, then asserts it. One of them also has Await(phone, action, text), which does the action and then keeps calling phone.Do("") and appending what comes back until the text shows up. A third class calls Await the same way, so it probably has its own copy too. These exist because uploads, downloads and toasts arrive after the screen goes quiet. The duplicates are identical, so they belong on the Phone driver class. Await becomes an instance method, because it always works on one phone.

Until stays static, because tests also use it for server conditions that involve no phone, such as summary counts or archived counts. Inside the Phone class it calls Xunit.Assert.True with the full name, since Assert may not be imported there. The behaviour must not change: the same bound of 120 polls and one final check, so a condition that never holds still fails the test. Every call site has to move to phone.Await(...) or Phone.Until(...), and each private copy has to be deleted so that nothing is ambiguous. The existing journey tests already cover this behaviour.